The Yule-Nielsen tone value for a tint is wrong whenever the paper has measurable density. The paper seems to be taken off twice, which biases the reported tone value. The result should match the standard Yule-Nielsen value computed from the absolute paper, solid and tint densities.

Today the Yule-Nielsen branch sets the tint's `DensityColor` to the solid's. It then reads the paper's density in that same channel and density status through `Paper.GetDensityData` and passes it as the white base, along with `SolidColor.Density` and `TintColor.Density`. Those two densities probably already come from density models built against the paper white, so they are relative to the paper. Subtracting the paper's density again inside the formula shifts both values and distorts the ratio. That is the error. The overprint function has the same double subtraction in its Auto branch.

The fix is to pass 0 as the paper density. The solid and tint then reach the formula exactly as they are. I could instead feed absolute densities and keep the paper read, but the models already handle the paper base. I still need to check that both models are really built against the paper and not with a null base. If they are not, 0 would be wrong. The Murray-Davies path should get the same check.

A test should pin down one equivalence: passing 0 with the paper-relative solid and tint densities gives the same result as passing the absolute paper, solid and tint densities in the solid's colour.